The scoring text draw call casts the title-safe area's Y to float but leaves X uncast. The two coordinates of the same position read inconsistently. I want the call tidied so both coordinates are passed the same way, with no change to where the yellow scoring text appears.

The scoring text is drawn at a Vector2 built from ScreenManager.ViewPort.TitleSafeArea.X and an explicitly float-cast TitleSafeArea.Y. X is passed without a cast, so the Vector2 constructor already accepts that value and converts it implicitly. The cast on Y is therefore redundant. It only makes the line look as if Y needs special handling, which is misleading next to the comment that says the text starts at the top-left of the title-safe area.

I'm dropping the cast rather than adding a matching one to X, because the implicit conversion is what the X argument already relies on and the shorter form reads more cleanly. The position, font, text and colour stay the same, so nothing else needs to change. There's no behaviour to test beyond checking that it still compiles and the text still draws at the safe-area corner.